The test suite pins down low-level input handling: how the touch controller turns raw touches into down, drag, tap and drop events frame by frame. That coverage is brittle and not the game behaviour these tests are meant to guard. The touch-controller test should go, leaving the remaining component tests in this file unchanged.

Right now the touch test builds a TouchController, subscribes to OnTouchDown, OnDrag, OnTap and OnDrop, and drives Host with a touch at 100,200, a move to 300,200 and a release. It expects exactly down, drag, tap, drop, with SwipeDelta back at zero. A second pass holds a touch for 0.5 seconds and expects no tap and more than 20 events. Those assertions depend on how the host steps frames and on internal gesture thresholds rather than on anything a player sees. Similar component-level tests elsewhere (fade canvas group, retention timer, analytics parameters) are being trimmed at the same time. So I'm removing this test outright rather than loosening its numbers.

The SoundData test that follows stays as it is. I still need to check whether List<string> or Vector2 are used by other tests here before touching any using directives. Nothing new needs testing. The suite should simply still build and pass without this case.